For #00 SMS alarms, a D0 alarm (code 2) shows empty text. Code 1 is named as D0 instead, which breaks the alarm-then-restore pairing the other channels follow. Service on/off events also use values 9 and 10, which fall inside the #00 code range of 0 to 27, so they can be taken for #00 alarms. Both should be fixed so alarm text and event types are reported correctly.

In the "TextoAlarma" branch of ParseSMS_00, the comment describes codes as alarm/restore pairs: 4/5 for D1 up to 16/17 for D7, and 18/19 to 24/25 for AI0 to AI3. Yet the Select Case maps code 1 to the D0 name and code 3 to the D0 restore, and code 2 falls through to "". Code 3 is the D0 restore, so the matching alarm must be 2, in line with every other pair. Mapping 2 to the D0 name, and leaving 1 to the default empty string, makes D0 consistent. The comment needs rewriting to match. Codes 0 and 27 still give INFO and 26 still gives ACK.

The enum has the same kind of overlap. EVENT_SERVICE_ON and EVENT_SERVICE_OFF are 9 and 10. That keeps them after EVENT_MAX, as MotivoToString needs, but puts them inside the 0 to 27 range of #00 codes, so code that compares an event value with a #00 code can probably mistake them for alarms. Moving them to 28 and 29 keeps them after EVENT_MAX and past every #00 code. I still have to check whether MotivoToString indexes by the enum value, since a gap from 9 to 27 would then break it. I also need to check whether 9 or 10 are stored anywhere that older data would now misread. A test should pin down that code 2 gives the D0 name, 3 gives the restore text, 1 gives "", and that service events no longer match any #00 alarm code.